Tests set up a game run by copying the startup sequence out of Program.Load: reset on the save, optional save tweaks, remote log address, scene build, engine start. The two copies can drift. Tests need a way to adjust the loaded save before the scene is built. A loaded game should also have already run its first frame, so callers don't have to advance it themselves.

Program.Load currently calls Engine.Reset on the save path, points RemoteDebug.remoteAddress at the local address, builds the Scene and calls Engine.Start. GameTest.Start repeats that same sequence by hand. The only reason it does so is to run a setup callback after the reset and before Scene.Build. That placement matters: setup changes the freshly loaded save, and the scene has to be built from the changed data. I'll give Load an optional Action setup that defaults to null and invoke it right after Engine.Reset. Existing callers that pass only the path keep working. GameTest.Start then becomes a single call to Program.Load(data, setup), so there is one sequence to maintain.

I'm also ending Load with Engine.Step, so a loaded game has run its first frame before anyone inspects it. Tests that currently step manually after Start will now be one frame further along. Their expectations probably need checking. A test should confirm two things: a setup change to the save shows up in the built scene, and the first frame has already run when Load returns.